The string getters in the app-domain settings helper, such as the library path, data folder path, component name, display name, active function, display version and program data folder, each call `.ToString()` on a lookup result that is already a string. The extra call adds noise to every accessor and hides what type the lookup actually returns. It could also turn an unexpected null into an exception. I want each getter to hand back the looked-up string, or its default, directly, with no change in behaviour for callers that read these settings.

Every getter here follows the same pattern. It calls `GetValue` with a key such as "PelreLiaRevitBidExtentionsE23.LibraryPath" or "Ac.Domain.DataFolderPath" and a default, either "" or "tools4revit" for `GetComponentName`, and then calls `.ToString()` on the result. The methods are declared to return `string`. So if `GetValue` is typed to return a string, or is generic and infers string from the default argument, the trailing conversion does nothing except add a call. I want to confirm how `GetValue` is declared before relying on this. The plan only compiles if its result converts to `string` without a cast.

I am choosing to drop the conversion rather than add a string-specific wrapper or make `GetValue` generic. The lookup already gives what these accessors need, and a one-line return is the clearest form. I am not touching the setters, the key names or the defaults. "tools4revit" stays the fallback for the component name, and "" stays the fallback everywhere else.

The one behavioural edge is null. Today, if `GetValue` returns null, `.ToString()` throws `NullReferenceException`. `GetDomainLibraryPath` and the `Ac.Domain.DataFolderPath` getter wrap their call in try/catch, so for those two the exception currently leads to whatever the catch returns. Without the conversion, a null would instead pass straight through to the caller. Whether this can happen depends on how `GetValue` handles a stored null or a stored value that is not a string. I need to check that it falls back to the default in those cases. If it can return null, those two catch paths probably stop being reached for this reason, and callers that use the paths should be reviewed.

Tests should pin down three things for each getter. An absent key returns its default: "" for most, and "tools4revit" for `GetComponentName`. A value stored through the matching setter, for example `SetComponentLibaryPath` followed by `GetComponentLibaryPath`, comes back unchanged. And the two try/catch getters still return a usable string when the domain has no entry for their key.